The generated protobuf classes in the events and rules code use several separate Gid types: Pb.Gid, Pb.CmnSys.Events.Gid and Pb.CmnSys.Rules.Gid. Identifiers can't be passed from one message to another without converting them. Every message should use the one shared Pb.CmnSys.Gid type.

In this class, the device_gid property and its backing field are typed as global::Pb.Gid, and the _entity_gids list holds global::Pb.Gid. Other event classes in the same namespace use Pb.CmnSys.Events.Gid instead, and the rules messages (device_gids, web_gids, watchlist_gids, map_gids) use Pb.CmnSys.Rules.Gid. So one event's device Gid can't be assigned to another event's field, or added to a rule's list, even though all of them represent the same identifier. I'll point all of these at global::Pb.CmnSys.Gid. I'm not adding converters between the old types, because that would leave the mismatch in place.

The ProtoMember numbers, names and DataFormat stay as they are, so the wire format shouldn't change, provided the shared Gid has the same field layout as the old ones. That layout still needs checking. Callers that construct Pb.Gid, or one of the namespaced Gid types, will have to switch to the shared type. The old per-namespace definitions probably go away. A test should round-trip an event that has device_gid and entity_gids set, and confirm the values survive.